When a page closes by itself, the multi-page control raises its 页面关闭 and 页面已关闭 events on whatever thread the close happened on. Handlers then run off the control's UI thread. Both events should be raised on the control's own thread, still in the same order.

Right now the 页面集合_页面已关闭 handler raises 页面关闭 and then 页面已关闭 straight away, each with a new 页面关闭事件参数 built from pUrl and pTitle. Since the page can close on its own, this handler probably runs on a thread other than the one that owns the control. Subscribers touching controls from there can fail or behave badly. The fix is to marshal both events onto the control's thread with Me.BeginInvoke and a MethodInvoker lambda. That keeps the order: 页面关闭 first, then 页面已关闭, each with its own argument object. I choose BeginInvoke over Invoke so the closing page's thread does not block and cannot deadlock against the UI thread.

BeginInvoke throws if the control's handle is gone, for example during disposal. I wrap it in a Try that swallows the exception, so the events are simply dropped in that case. A test should check that handlers run on the UI thread, in the same order, with matching URL and title.